The touch probe view model no longer builds. The parameter VM factory has renamed its optional naming argument, and the parameter lookups it uses have been reorganised. This breaks the view for both EtherCAT drives and native IP nodes, so the touch probe function, status, edge positions and edge counts cannot be shown.

The view should build again and behave exactly as before. Each row should show the drive's parameter when the drive has it. When it does not, the row should show an empty placeholder with its label. Native nodes should still use long parameter names.

The constructor builds one parameter VM per touch probe row. The EtherCAT branch looks each object up on `ecNode` with `TryGetParamBase`, passing an `IECC.PA` index cast to `uint` and the sub-index `IECC.SubIndex.Value`. If the lookup succeeds it wraps the result with `paramVmFactory.Create( ecNode, … )`. If not, it stores a `ParamEmptyVM` labelled for that row, such as "Touch Probe 2 Negative Count", and moves on to the next lookup. The native branch does the same against `ipNativeNode` with `ParameterKeys` entries. Only there does it pass the long display format, which the comments describe as deliberate.

The build fails because `Create` no longer has a parameter named `displayMode`. The factory now calls that argument `nameFormat`, in line with the `nameOverride` spelling the homing views now use. Every native-branch call passes the format by name, so each one fails to compile. The fix is to rename the argument at those call sites and keep passing `ParamNameFormat.DisplayLong`. I keep it as a named argument rather than a positional one. Positional placement would depend on the factory's current parameter order. The name also documents intent at each call, and the multi-line calls already read that way.

While I am in these lines, I am replacing `out var` with the concrete out types. The EtherCAT lookups get `IEcParameterBase` and the native lookups get `INodeParameterBase`. With the lookup and key definitions in flux, spelling out the types makes each branch's `Create` overload obvious to a reader. It also makes a failed overload match report at the lookup line rather than further away. That reason is probably sufficient on its own. I still need to check that those two are exactly the types the current `TryGetParamBase` overloads declare, so the compiler does not pick a different overload or demand a conversion. Behaviour should not change: the same values flow into the same `Create` calls.

I am deliberately not touching the EtherCAT branch's naming choice. It relies on the factory default, and its comment says so. Adding a long-name format there would change what EtherCAT users see. The fallback labels stay as they are too, because they are what users see on drives without these objects. The independent-lookup structure also stays. A drive that exposes only some of the objects, say the positive edge of probe 1 but not the negative, must still get a placeholder for the missing one. An early exit would break that.

Beyond this file, the `IECC` indices now resolve through the CiA 402 standard constants. The cast to `uint` still matches the enum's underlying type, so those lookups need no edit. The remaining native lookups later in the constructor probably use the same `displayMode:` spelling and need the same rename. Any other callers of `Create` or `TryCreate` across the project need a look for the old argument names as well.

A test should pin the observable contract. On a node that exposes every touch probe object, each property should be a real parameter VM built from that node. On a node missing a given object, that property should be a `ParamEmptyVM` with the exact label, and the other properties should still be populated. For native nodes the created VMs should carry the long name format. For EtherCAT nodes they should carry the factory default. A build of this file against the renamed factory is itself the first check.